The SerialCommunicator documentation says its two parameters are the port number followed by the baud rate, but they are actually consumed as baud rate then port number, so callers following the docs pass them swapped. Callers also have to build an explicit object array just to pass two values. The docs should state the real order, and a communicator should be constructible by passing the two values directly.

SerialCommunicator takes an Object[] and checks that it is non-null with exactly two elements, raising an ApplicationException for any other form, including a failed cast. Its class summary and the inline comment describe the order as port number, then baud rate. According to the comment I am writing, the values go to SerialAdapter as baud rate, then port number. I should confirm that order in the unboxing code and in SerialAdapter's constructor before relying on it. I am correcting the wording rather than reordering the parameters, because swapping the code would silently break every caller that already passes them in the working order.

I am also turning the constructor parameter into params Object[], so a caller can write the two ints directly. Existing callers that pass an array still compile, since params accepts an array argument unchanged. Calls that pass no arguments, or a bare null, still hit the null and count check. I should look at any call sites that follow the old documentation. A test should build the communicator from the two values in order and check that the adapter receives them correctly. It should also confirm that one or three arguments, or non-int values, raise ApplicationException.